In the coins menu setup, the promo-code button is held in a local named `bto`, which doesn't say what it is. Readers have to trace the `Find` path to work it out. Give it a descriptive name so the setup code reads clearly, with no change in behaviour.

Right now the coins menu setup looks up "Content/ItemCanvas0/BuyButton" and stores the Button in a local called `bto`. It then sets the button's label to the "APPLY PROMO CODE" text and attaches `onApplyPromoCode` on PointerUp. The name `bto` gives no hint of any of this. It is also easy to confuse with the buy buttons that are probably wired up in the loop over `prices` that follows. I'm calling it `promoButton` because the label and the handler both make its role plain. I'm only renaming. The find path, the text key, the listener and the event type all stay exactly as they are.

The change is limited to the three statements that use the local, and there is no other reference to it in this method. I'm doing the same kind of cleanup in the other menu scripts. In PawnsMenuMono, generic locals become `child`, `item`, `getIcon` and `coinsImage`. In DicesMenuMono, `selectDice` takes `diceID`. A new test isn't needed. It's enough for the build to compile and for the promo button to show the same label and fire `onApplyPromoCode` as before.